The shell tests check the sidebar entries for each account type, but nothing checks that the driver's dashboard works. A driver lands on the dashboard and relies on its four tiles and the leaderboard banner to reach their pages. A broken link there would go unnoticed. We want test coverage proving that each dashboard destination navigates to the correct route.

The existing shell tests sign in as a given account type and assert on the sidebar markup. They never render the dashboard page itself, so the driver's tiles (Locations, Documents, Report Incident, Driver Toolbox) and the yellow leaderboard banner are untested. I want a test that signs in as a driver, renders DashboardPage, and clicks through each destination. It should check the resulting URI on bUnit's BunitNavigationManager, which I resolve from Services. That takes the test-doubles and dependency-injection usings plus the dashboard pages namespace.

The tiles probably load asynchronously. So I first wait until exactly four elements with the dashboard-button class exist. That also pins down that a driver sees four tiles. I pick each tile by its trimmed text instead of by position, so reordering doesn't break the test. Documents maps to "documentbatches" and Report Incident to "incidents", and the test should fix both of those names. I re-query the buttons on every loop pass so I never click a stale element. Last, I click the banner and expect "http://localhost/leaderboard".